The dangerous-goods check in transport pricing compares the freight type's parameter value against a freight-type enum nested inside the pricing parameters, instead of the project-wide freight-type enum. It should use the shared definition, so every module agrees on which value means dangerous goods and the commodity description stays correct.

Right now, when building `.CommodityDetailDesc`, the code looks up the FREIGHT_TYPE parameter for `.FreightTypeID` and reads `NumField1`. It converts that with `CInt(Val(...))` and appends "Dangerous Goods" when it equals `PricingParameters.FREIGHT_TYPE.Dangerous_Goods`. The comment already says it compares the parameter value, not the ID, and that stays as it is. The only problem is which enum defines that value. Having a pricing-local copy invites drift from the shared `eFreightType`, which other code probably uses too. So I point the comparison at `eFreightType.Dangerous_Goods` and leave the lookup untouched.

I still need to confirm that `eFreightType.Dangerous_Goods` has the same numeric value as the old member, otherwise the description silently changes. I also need to find other users of `PricingParameters.FREIGHT_TYPE` before retiring it. A missing or non-numeric `NumField1` gives 0 through `Val`, so that case stays non-matching as long as no member is 0. A test should pin down that a freight type whose `NumField1` equals the dangerous-goods value adds the "Dangerous Goods" line, and that other freight types don't.